The game pages call page handling, server messaging and coin formatting through two classes whose names, `mn` and `mp`, and whose methods, such as `bds`, say nothing about what they do. This makes the gamble page and the other game roots hard to read and maintain. The page-management and coin-formatting helpers should have descriptive names, and every caller should use them. Behaviour must not change.

UIGame30Gamble closes itself through `mn.bas(mn.vv)` when `bPlayNext` is false, and sends the red/black guess through `mn.bbb(CMD_GAME_MESSAGE, "30", 13, ...)`. It formats the gamble amount and the win through `mp.bds`. Nothing in those names shows that `mn` is the page manager or that `bds` turns a coin amount into display text. Even the class summary has to mention "prefab mn.vv". UIGame4Root, UIGame30Root, the Game5 jackpot code and PointGame use the same calls. I plan to rename the class to `PageManager` and give the formatter a descriptive home, `CoinFormat.Grouped`, rather than put a wrapper over the old names. A wrapper would keep two spellings in use. The renamed calls keep the same arguments and return values, so callers don't change in any other way.

This is only a rename. I'm leaving the member names under `PageManager` (`bas`, `bax`, `bbb`, `zx`, `vv` and the rest) as they are for now. The name "Grouped" is my guess about the existing format. I still need to check what `mp.bds` actually outputs, whether it groups digits, and how it handles negatives, and carry that over exactly. Every reference in the project needs updating, including the summary comment, and more files than these ones use the helpers. A build of the whole project catches any caller I miss. Tests should check that `CoinFormat.Grouped` gives the same strings the old formatter gave for zero, large values and negative values. They should also check that the gamble page still closes and still sends sub-command 13 with `gambleBetType` 1.